The boss tests don't play the game. They teleport the hero by setting its transform, call the attack handler by name, kill the boss by calling its hit method for its full HP, and cut the dragon's HP by writing to the field. So they can pass even when the joystick, the hero's own shooting or the damage path is broken.

I want each boss scenario reached and won the way a player would: walk in with the joystick, let the hero fight, and bring the boss down with real shots. Damage should be set through the server's hero data so the fights stay short and predictable.

Today `EnterBossCamp` starts the level, puts the hero at (0, 18, 0) and waits 0.2 seconds. The main theory test then moves the hero to (0, 21, 0) and loops up to 20 times. Each pass calls `AsheController.OnAttack` through `GameHost.Call` and waits a second, and the loop stops once the boss has lost HP and the hero's "PlayerHp = 500/500" is gone. It then kills the boss with `b.Onhit(b.hp)`. `DragonAnimations` multiplies `dragon.hp` by the share it wants. The Anubis test teleports the hero the same way and calls `Onhit(500)` both before and after the revive.

Because of this, movement input, the hero's automatic targeting and real projectile damage are never exercised. A boss that can't be hit by shots, or a camp trigger the hero can't walk into, would go unnoticed. Writing to `hp` also skips whatever logic runs on a real hit, such as phase changes and the HP text.

My plan is to have `EnterBossCamp` take an action that edits the server's reply before the level starts, and pass it into `PlayLevel.Start`. The hero then walks in with `GameHost.Drag` on `PlayLevel.Joystick`, straight up. A small helper builds that action from `PlayLevel.Hero("Ashe", …)` and sets `MinDmg` and `MaxDmg` to one value, so every shot deals a known amount. I still need to check exactly how `PlayLevel.Hero` merges its fields and what the drag's last argument means, duration or steps. I'd rather tune damage through data than keep calling `Onhit`, because data keeps the whole hit path real and only controls how long the fight lasts.

In the main test, I drag again to close in, then use `EngineLoop.RunUntil` to wait until `hero.OnGetPercentCurrentHP() < 1`, with a limit of 30. That shows the boss fights back. Next, `PlayLevel.Fight` runs until the boss has lost HP, and I wait 1.5 seconds before checking the HP text, so the UI has caught up with `b.hp`. After that I fight until `b.hp == 0`, and the existing checks on the walls and dropped items stay as they are. I use 2000 damage there so a few shots finish the boss. The dragon gets 700 instead and fights until `hp <= max * hpShare`. The smaller value is deliberate: a huge hit could jump past the phase being sampled, or even kill the dragon before the animations are collected.

The Anubis test has one case that can't go through controls. While the hero lies defeated it shoots nothing, so the "takes no hits" check has to keep calling `Onhit(500)` directly. I'll add a comment saying why. After the revive, I can prove hits land again by letting the hero fight until `anubis.hp < hp`, within 5. That replaces the exact "hp - 500" check, since real damage depends on the hero's default stats, and I pass no data change for this test. The drag toward the boss replaces the teleport, and the wait for `DialogReborn` with a limit of 120 stays.

What the tests should pin down: walking in triggers the warning and stops time, the boss really damages the hero, the hero's own shots lower the boss's HP and the HP text matches, killing the boss through fighting opens the walls and drops items, the dragon's phases are reached by real damage, and a defeated hero's boss ignores hits until the revive.